Saving a filling table from this form only works when a table with that name is already in the database. A new name writes nothing. A new name should create the table. An existing one should still be replaced, and nothing should be written if the old table cannot be dropped.

The write path reads the target name from lblDatos_7.Text and declares bHayTabla without a value, so it starts as False. It only becomes True when existeTabla finds the name and borraTabla then drops that table successfully. The rest of the routine probably depends on bHayTabla before it builds and fills the table through the OleDb adapter and command builder. As a result, a name that is not yet in the database is skipped. The comment above the drop even records this as intended, so the comment has to be rewritten too.

The smallest fix is to start bHayTabla as True. The existing-table branch then reduces it to whatever borraTabla returns, so a failed drop still blocks the write. I prefer this to adding an Else branch because the one flag keeps a single meaning: it is safe to write. The case where miConexion is Nothing still needs a look, because the flag would now stay True there. Tests should cover three cases: a new name creates the table, an existing name is replaced, and a failed drop writes nothing.